The binomial-with-limit expression and its nested plan class use fields that are never declared, so the project does not compile. I want it to build again, with the block keeping its n and p arguments and the plan keeping its outputs and owning block, without changing behaviour.

BinomialWithLimit and its nested BinomialWithLimitPlan are partial classes. Their code reads and writes members that no part declares: the n and p argument expressions on the block, and the output array and owning block on the plan. The plan's short constructor chains to an overload that passes a null CodeExpression[], and that overload probably stores it along with the box. With the declarations missing, the compiler reports these members as undefined. The sibling binomial blocks and several other expression classes have the same gap.

The smallest fix is to declare private fields whose names and types match the existing uses. That means CodeDomAdapters.Expression for nBox and pBox, a System.CodeDom.CodeExpression array for output, and Scoping.BinomialWithLimit for box. I will write them fully qualified with global:: because "Expression" may be ambiguous here. Rewriting the uses as properties would touch far more code for no gain. I still need to check that no other partial part already declares these fields, or the build fails with duplicate definitions. A test should confirm the build succeeds, and that rendering works both with a null argument and with null outputs.